Orders sent to the Pegaso web service can go wrong quietly. Order text containing apostrophes or double quotes produces a broken JSON body. Error responses from the service are treated as if they were normal job results. Every server certificate is accepted, even one with validation errors. Sending should produce a well-formed body, follow normal certificate validation, and report HTTP failures.</reasoning_effort>

Today the Job built by Job.GetJob is serialized with default settings, and every double quote is then replaced with an apostrophe. That replacement cannot tell the JSON's own quotes apart from quotes inside string values. A value containing an apostrophe, such as a customer name, also ends up bare inside the apostrophe-delimited strings. If I serialize with StringEscapeHandling.EscapeHtml, Json.NET writes apostrophes, double quotes, ampersands and angle brackets inside values as unicode escapes. The Replace then only affects the structural quotes. I'm keeping the Replace because the receiving side probably expects the apostrophe form.

The ServerCertificateValidationCallback currently returns true whatever the errors are. I'll make it return true only when SslPolicyErrors is None. This setting is process-wide on ServicePointManager, so other outgoing HTTPS calls are affected too. After PostAsync, the body is read as jobResult whatever the status code. EnsureSuccessStatusCode makes a non-success status throw HttpRequestException. The surrounding error handling and logging still need a look to confirm that the exception is caught and the failure is recorded. Tests should cover a job whose fields contain apostrophes and double quotes, and a non-2xx response, which must surface as an error rather than as a result.